The UI tests do not cover the ship strip's "more ships" button. When the strip holds more ships than fit in its view, pressing that button should scroll the list to its end and dim the button, since nothing more lies beyond. This needs a test so a regression in the overflow scrolling is caught. The test file also carries an unused System.Reflection import, which should go.

UiTests already boots the game, adds boats with ClickAddBoat, and drags a slot onto the screen. It never checks what happens once the strip overflows. I will fund the player with OnAddGoldCount and run six rounds of adding a boat, waiting a second, and dragging slot 1 to (540, 1700). That should leave six items in ShipInUseMgr.S.m_lstShipItem and make ShipStrip/MoreShipBtn active. Then I click the button and read the anchoredPosition of ShipStrip/ShipList/Content. Six 150-wide cells with 10 between them come to 950, which is 50 more than the 900 view, so the end position is x = -50. I also check that the button's Image alpha drops to 0.4.

The exact -50 depends on the cell size, spacing and view width. I will state that arithmetic in a comment so a future layout change explains why the test fails. If the drags do not all land, the count assertion fails first and gives a clearer message than the scroll assertion would.

The System.Reflection using appears unused in this file. The reflection-based helpers live in the new ShopTests and ScreensTests files, so I will drop the import here.